When the project-management view exports its property bag, handlers stay attached to the old active-project and active-configuration descriptors. Those descriptors are then replaced, and a later GetPropBag unsubscribes from ones that were never subscribed. Export should leave event subscriptions consistent, with no stale handlers left behind.

Right now ExportPropBag calls base.ExportPropBag, which replaces the descriptors but attaches no handlers, as the existing comment says. The old m_activeProj and m_activeConfig still carry m_activeProj_ValueChanged and m_activeConfig_ValueChanged. After the swap those old objects keep their subscriptions and can fire into this object. Meanwhile the next GetPropBag tries to unsubscribe from the new descriptors, which never had handlers. My fix is to detach both handlers before the base call, while the fields still point at the descriptors that were actually subscribed.

I guard the detach with m_wrkspc != null. I assume that matches the condition under which the handlers were attached, but I still need to check that in the subscribe path. Detaching with -= is harmless if nothing is attached. It does assume both descriptor fields are non-null whenever m_wrkspc is set, and that also needs a look. A test should export and then call GetPropBag, and confirm that changing the old descriptor no longer invokes either handler.